Two data-layer methods in the Tellenia.DeskList.Data namespace name their transaction variable "transation", which is a misspelling. It makes the code harder to read and search. The variable should be spelled "transaction" in both places, and behaviour must stay exactly the same.

In two methods, one that collects ids from rows and one that calls getAllTasks_List(true, true, true), the code opens a transaction with handle.BeginTransaction() inside a using block and binds it to a local called "transation". It then runs commands through a SQLiteCommand on the same handle and calls Commit on that local at the end of the block. The only problem is the spelling of the name. It is a local variable, so renaming it cannot change anything outside each using scope.

I am renaming the declaration and the single Commit call in each method together, because a partial rename would not compile. I am not changing the transaction handling, the commands or the catch blocks. The compiler catches any reference I miss. No new test is needed, and the existing tests for these methods should pass unchanged. I will also search the file for other occurrences of "transation" and fix any I find.